Research code disagrees on how a research's reward kind is identified. Some screens check `ResearchTypeReward` against a research-type value for power unlocks, while the encyclopedia checks it against a buff "none" value. I want one reward-kind enum used everywhere, so power-unlock research is recognised the same way on every screen.

Right now the upgrade panel decides two things by comparing `ResearchTypeReward` to `RESEARCH_TYPE.UNLOCK_POWER`: whether to look up the granted `Power`, and whether to hide the upgrade button once `CompletedCount > 0`. The cell and row controllers use the same test to choose power-style cells and hex prefabs. The encyclopedia instead uses `BUFF_TYPE.NONE` as its marker for "this unlocks a power". The field is really a reward kind and fits neither enum. I'm moving it to a dedicated `RESEARCH_REWARD_TYPE` with a `POWER_UNLOCKED` member. I prefer that to settling on one of the two existing enums, because each of those already means something else.

Every comparison site has to move in the same step. That includes this controller, the cell and row controllers, and both encyclopedia filters. The encyclopedia filters must stay exact complements (`!=` and `==`), so each research is listed in only one section. The research data definitions and `SBUtils.SpriteNameForResearchType` probably need updating too, and I still have to check them. Tests should confirm three things. Power-unlock research gets hex cells and appears only in the power section. Its upgrade button hides after one completion. Non-power research still shows its upgrade button.